The PLC wrapper has no way to start an event of a given event type or to stop the running events of a type. Callers need both. Each should report the event's ID in the event command result, so a start can be matched with its stop. An unknown type, or stopping when nothing is running, should raise the usual DBI error.

Module1 already declares the native DBI entry points, such as ElleviaDataPacket_FieldIndex, but has none for PLC events. The PLC wrapper needs two more: ElleviaPLC_StartEvent, taking the event type, a foreign key with a separate HasForeignKey flag (a nullable cannot cross the boundary), and a pointer that receives the new event's ID; and ElleviaPLC_StopEventByTypeID, taking the type and an out pointer for the last stopped event's ID. Both return a one-byte bool, so I marshal the return and the flag as U1 rather than the default four-byte BOOL. I put them in a fresh partial Module1 block with Cdecl, like the others, so the existing declarations stay untouched.

On the wrapper side, a false return goes to RaiseLastDbiError, and ElleviaPlcEventCommandResult becomes partial so that it can receive the ID. The wrapper's stop method accepts a foreign key but does not pass it to the native stop call. A test should check that an unknown type throws, that start and stop report the same ID, and that a second stop throws.